Model classes in the Nsx policy model hash their list-valued properties, such as Errors, by list reference. Their Equals compares list contents, so two equal objects can get different hash codes. That breaks dictionaries and hash sets keyed on these models. Hash codes should agree with Equals.

Right now GetHashCode starts from base.GetHashCode() and folds in this.Errors.GetHashCode(), which for a List is the reference hash. The comment says so outright. The existing comment suggests Equals compares the contents of Errors. If so, two instances holding separate lists with the same items are equal but almost certainly hash apart, which breaks the GetHashCode contract. I'll fold in each item's hash in order with the same multiply-by-59 pattern, using 0 for a null item. That matches an ordered, element-wise comparison. A null list still contributes nothing. Since it is the same pattern, I'm not switching to HashCode.Combine or something set-based.

An empty list and a null list now both leave the hash unchanged. Whether that is consistent depends on how Equals treats null against empty, which I should check. The same reference-hash problem shows up in other model classes with list properties (Results, NodeStatuses, Warnings, Roles and so on), so those get the same treatment. A test should build two equal instances with distinct but identical lists, including a null item, and assert equal hashes. Another case should show that reordering the items changes the hash.